This component's plate and beam code uses model calls that no longer match the ones the other structure components are moving to. It removes, counts and looks up beams and sections through different names than its siblings. Its search for an existing "BEND" section also counts entries in the working model but reads them from the default model. Plates of the same thickness probably end up with duplicate BEND sections, or the search matches an entry the working model does not hold. I want the component on the same model calls as the others, with the section search and the beam cleanup on recompute both working against the working model.

Today the component's ClearData walks mExistData and calls Beams.Remove on each entry to drop the beams from its last solve. During a solve, a Brep input goes through BrepPlateReverseEngineer.convert to get an outline, a thickness and a plane. The thickness comes back as an integer and is scaled by 0.001. The code then searches for a section named "BEND" with a matching thickness. It takes the bound from ModelStore.Model.Data.Sections.Last + 1 but reads each candidate from ModelDefaults.DefaultModel.Data.Sections[r], and it compares sec2.mNameBeam. If nothing matches, it builds a new Struct2DProp and adds it to ModelStore.Model.Data.Sections. Later steps use CurveConverter.ToPolyCurve, tba.Phase.mIdentifier and beam.mIdentifier.

The sibling components are moving to one consistent surface: ModelStore.Model.Data.Beams.RemoveByID for cleanup, Data.Struct2DProps for plate sections, BrepPlateReverseEngineer.GetOutline for the reverse-engineering step, and Name for the section name. This file has to follow, or it falls out of step with the rest of the structure components. Renames like ToPolyCurve to SimplifyCurve and mIdentifier to ID fall under the same alignment. Each call keeps the arguments it passes today, so I expect no change in behaviour from those renames.

The part that matters beyond naming is the section search. The loop bound comes from one model and the entries come from another. A BEND section added to ModelStore.Model is probably never seen when the next plate of that thickness is processed, so a duplicate section gets created each time. If the two models differ in size, the loop may also read slots that do not line up with the bound. I have two ways to make them agree: read from the default model for both, or use the working model for both. The working model is the one the new section is added to and the one the beams are added to, so the bound, the lookup and the insertion should all go through ModelStore.Model.Data.Struct2DProps. Only that makes "later plates of the same thickness find it" true.

Some edge cases stay as they are. Index 0 is still the invalid section, so the loop starts at 1 and runs while r < last. A slot can be null, and the null check stays. The match still needs a thickness within tolerance and a case-insensitive compare of the name against "BEND", now read through Name rather than mNameBeam. A new section is still built from (int)(1000.0 * thick), so the thickness round-trips through an integer before it is compared again. If SimplifyCurve does not return a PolyCurve, plc is null and the Transform call right after it would fail. That path is unchanged here, but it deserves a look.

ClearData has to call RemoveByID with the same false argument as before. The sibling components are switching their cleanup to that same call. I still need to check that what goes into mExistData, now beam.ID, is the key RemoveByID expects. A comment says the wrapper ID is recorded as well, so I should confirm that entry also resolves through RemoveByID or is handled elsewhere. Other callers of the old names in files I am not touching here also need checking.

A test should feed two planar Breps of the same thickness through the component and check that ModelStore.Model holds exactly one BEND section of that thickness afterwards. A third Brep of a different thickness should add a second section. A second test should solve, then recompute, and check that the beams from the first solve are gone from ModelStore.Model.Data.Beams and that mExistData is empty before the new solve fills it. A name in different letter case, such as "bend", should still match.